The generated hook wrappers for the InControl Unity device profiles (LogitechF510ModeXMacUnityProfile, MogaProMacUnityProfile, PlayStation3MacUnityProfile, NexusPlayerMacUnityProfile, LogitechF710MacUnityProfile and the other profile wrappers) all cast the subscribed handler to Delegate before passing it to HookEndpointManager.Add and Remove for Define and the constructor. The cast adds nothing and makes these long, repetitive lines harder to read. Please drop it across all profile wrappers. Subscribing and unsubscribing must behave exactly as before, including removal, which only works with the same handler instance that was added.

Each On.InControl.UnityDeviceProfiles wrapper exposes events for Define and for the parameterless instance constructor. The add and remove accessors find the target by reflection, using GetMethod("Define", ...) or GetConstructor(...) with Public, NonPublic and Instance flags and an empty Type array. They then call HookEndpointManager.Add<hook_Define> or Remove<hook_Define> (or the hook_ctor versions), passing (Delegate)value. The value is already typed as the hook delegate, so the compiler can convert it to Delegate without help. The explicit cast is redundant.

Dropping the cast does not change which member is called. The type argument is stated explicitly, so only the generic Add and Remove overloads are candidates. The hook parameter is probably typed as Delegate, and the existing casts suggest it is. I should still confirm the signature once, because if it were typed as the generic argument, the old cast would not have compiled either way. Converting a delegate to its base class is a reference conversion, so the same object reaches the manager. That matters most for remove, since the accessor comments stress that only the identical delegate instance detaches a hook. The other option is to keep the casts and just reformat the lines, but that leaves the noise in place, so removing them is the better cleanup.

Edge cases stay as they are. If GetMethod or GetConstructor returns null, the manager still receives a null target, and that case is untouched. A null value passes through the same way it did with the cast. The reflection flags, the empty parameter array and the comments about overloads and delegate identity all stay word for word. Nothing about the hook delegate types or the orig_ delegates is involved.

The same edit has to be made in every sibling profile wrapper in this namespace, not just this one and the few already noted. I will probably do it with a consistent search and replace and then check that no (Delegate)value remains in the Add and Remove calls. A test should subscribe a handler to On.Define or the ctor event of one profile, confirm it runs when a profile is built, then unsubscribe the same instance and confirm it no longer runs. A clean build across all wrappers is the main check.